GetRandomPlayer fails when there is nobody to pick. If the local player is alone in the room, asking for a random player other than yourself throws an out-of-range error where it should simply return null. The same applies to an empty player list. Callers should get null and handle "no player" themselves.

Today GetRandomPlayer indexes PhotonNetwork.PlayerList, or PlayerListOthers when includeSelf is false, at UnityEngine.Random.Range(0, Length). The integer overload excludes its maximum. So when Length is 0 the call yields 0, and indexing an empty array at 0 throws. The common case is being alone in a room with includeSelf false, because PlayerListOthers is then empty. The method already checks the picked player for null, so null seems to be its way of saying "nobody". Returning null early keeps that contract and avoids forcing callers to catch an exception.

I'll add an early return in each branch before indexing, since each branch reads its own list. A test should reduce PlayerList to just the local player and assert that GetRandomPlayer(false) returns null. It should also keep the existing check that a single other player is always the one chosen. Callers that dereference the result without a null check probably still need a look.